When an existing keyword count row is updated, the search-engine URL and source URL columns get the wrong values, or the row fails to match at all. The update should store the right values in each column and target the intended row, so the statistics stay correct.

The update command is built from updatePart plus a where clause on countDate, wid, SEKey and keywords. Parameters are currently added in the order @wid, @SEKey, @keywords, @urlFrom, @SEUrl. The date literal uses #...# syntax, so this is probably an Access/OleDb-style provider. That kind of provider binds parameters by position, not by name. The names are then only labels, and the values fill placeholders in the order they appear in the SQL text. The SET part comes first, so its placeholders get wid, SEKey and so on, and the where clause receives the URL values. The result is wrong data or no row matched.

The fix is to add the parameters in the same order as the placeholders: first the SET columns, then the where columns. I still need to check updatePart to confirm that it lists SEUrl before urlFrom and uses no other parameters, because the order I add them in has to match it. Renaming parameters would not help. A test should update a known row and assert that SEUrl, urlFrom and the key columns hold the expected values afterwards.